Several of the built-in import file types each have a single antibiotic group. That group is meant to be set up with the column names for the drug, the numeric result and the interpreted result, plus a test method. Right now these settings never reach the global antibiotic-group array. Imports of these file types therefore either fail or find no antibiotic results. The group at index 1 should come out fully configured for every affected file type, so antibiotic columns are read correctly when these files are imported.

Each of the five setup routines follows the same pattern. It allocates Globals.ImportFileDrugs as a new Type_ImportAntibioticFields array of length 2, leaving index 0 unused as the comments explain. It then reads element 1 into a local named drugGroup and sets DrugNameField, DrugResultField, DrugQualResultField and DrugTestMethod on that local. The column names differ per file type ("Antibiotic Name" with "Final MIC" and "Final Category", "Drug  Name" with "MIC" and "Result", the Spanish headers, and the CALNEVIO_CODIGO, ATB_HALO and ATB_SENSIBILIDAD columns). The structure is identical each time.

The local never writes anything back to the array, and that is the problem. If Type_ImportAntibioticFields is a struct, which I think is likely, reading the element copies it. All four assignments then change only the copy, and Globals.ImportFileDrugs[1] stays at its default values with null names and a zero test method. If it is a class, the freshly allocated array holds null at index 1, and the first field assignment throws a NullReferenceException. In both cases the import logic downstream, which reads drug groups starting at index 1, never gets the column mapping. I still need to check the type declaration to be sure which case applies, but the fix should work for both.

My plan is to build a new Type_ImportAntibioticFields in the local, fill in its fields as before, and then store it into Globals.ImportFileDrugs[1] after it is configured. The code nearby suggests another option: assign the fields directly through the array element, as is already done with Globals.BacLinkFields[(int)fields.TestMethod].ImportField.IncludeInDisplay. That works when the element is a struct held in an array, but it would still fail on a null element if the type is a class. Constructing the value and assigning it explicitly works for either kind of type. It also keeps the local-variable form the five routines already share, so the blocks stay parallel and easy to compare.

A few edge cases matter. Index 0 has to stay unused, and I am not touching it, so it keeps whatever default the array allocation gives it. Any code that walks the array from 1 should see exactly one configured group. The column strings must stay exactly as they are, including the double spaces in "Drug  Name" and "Valor  Resultado antibiograma", because the comments say these must match the file headers precisely. I also need to make sure the write-back comes after all four field assignments. With a struct, an early write-back would store a partly configured value.

The same broken pattern appears in all five routines, so each one needs the same change. I should also search the project for other places that read an element of ImportFileDrugs or a similar array into a local and then modify it. The same silent loss could happen there. Any other place that builds drug groups for multi-group file types needs the same check.

A test should call each of these setup routines. It should then assert that Globals.ImportFileDrugs has length 2 and that element 1 has the expected DrugNameField, DrugResultField and DrugQualResultField strings, compared exactly so the double spaces are covered, with DrugTestMethod equal to 1. If the type is a class, element 1 must also be non-null. A broader check would import a small sample file of one of these types and confirm that the antibiotic rows produce results rather than being skipped.